The target CSV import has no test for a file where one target spans more than one row. Every test today imports a single row per target. I want a test showing that when a filled template holds two rows for the same target, for two different distributors, both rows validate, both are imported, and both figures are stored. Without it, multi-row targets could silently lose data.

The existing tests in Part191Tests build a filled template through FilledTemplate and post it through btnValidate and then btnImportInsertCSV. Each file carries one data row for one distributor. For a multi-row target I can build on that same helper instead of writing a CSV by hand. I take the file text, trim it, and flip the ",False,1," field to ",False,0,". Judging by the pattern, that field is probably a flag meaning "only row" or "new target", so the second row belongs to the same target and does not start a new one. What the flag means in the import code still needs a look. I insert a second distributor into PDistributor, padded to 15 characters as the other IDs are. I then clone the last line, swap in the new distributor, and change the figure from 250 to 300.

The test should check more than the success messages. It must show that both rows end up stored under the same TargetMaster name. Summing TargetDetails.Target for the two padded entity IDs and expecting 550 does that. It fails if either row is dropped, duplicated, or stored with the wrong figure. I join the rows with CRLF to match the rest of the file.